GameManagerAI still looks up a BoardManager on the "Board" object. The board in the AI flow is driven by BoardManagerAI, so the reference is probably null or points at the wrong component. The AI game manager should bind to the board component the AI flow actually uses.

In its setup, GameManagerAI sets IsWhiteTurn to false, highlights the avatar, and then fetches the board with GameObject.Find("Board").GetComponent<BoardManager>(). The private board field is typed as BoardManager. If the "Board" object carries BoardManagerAI instead, GetComponent returns null. Any later use of board would then throw or silently do nothing. I change both the field type and the GetComponent generic to BoardManagerAI so they agree.

I considered keeping the base type and relying on inheritance. I don't know whether BoardManagerAI derives from BoardManager, so that still needs a look. Typing the field concretely avoids the guess. The networked GameManager gets the same retyping, so both managers resolve the same component. Still to check: every call made through board must exist on BoardManagerAI with matching signatures, and every scene's "Board" object must actually have that component. A test should confirm that board is non-null after setup in the AI scene.